Several app tests poll the host's server state inside their own hand-written sleep loops while waiting for an upload to arrive. This repetition makes the tests noisy and easy to get subtly wrong. The waits should share one helper with the same ten-second patience.

In this test, WaitForCloudVersion loops up to 40 times, sleeping 250 ms each time. It stops early once the device with serial "240001" in HostRunner.Servers.State.Devices reports the wanted SoftwareVersionMinor. Then it asserts on that value. Other tests in the suite copy the same loop shape. One of them waits for a change log to drain, and another waits for a device note. The note test also reads a device reference once before polling. If the server state replaces the device entry rather than changing it in place, that test would watch a stale object.

I'm putting the loop into a WaitUntil(Func<bool>) method on the app test helper, keeping the 40 × 250 ms budget, which is about ten seconds. Each caller that waits on a device passes a lambda that looks the device up again on every poll, using FirstOrDefault with null-propagation so a missing device simply keeps the wait going. The helper only waits and never fails on its own, so each call site keeps its own Assert. That way a timeout still reports the actual value. Because this file no longer calls Thread.Sleep, its System.Threading using can go.